The event systems' GetTrigger methods build their collectors in a long-winded way, with repeated generic arguments and a hand-built trigger array. This makes them hard to read and review. They should be concise and idiomatic, and each system must still react to exactly the same component events.

Today AppDestroyedEventSystem.GetTrigger calls CreateCollector<AppEntity> and passes it a new TriggerOnEvent<AppEntity>[] holding a single Added<AppEntity>(AppMatcher.Destroyed). The same shape repeats in the other event systems across the App, Game and Audio contexts, and one of them uses Removed instead of Added. The explicit type arguments can all be inferred from the context parameter and the matcher. The one-element array only makes sense if CreateCollector's trigger parameter is probably a params array, or if there is a single-trigger overload. Either way, I can write a plain call with a single trigger and the resulting collector should be the same.

I will keep the fully qualified static-call style rather than switch to extension-method syntax. That keeps the edit small and uniform. Every event system needs the same edit, so whatever produces these files probably needs the same update, and that still needs a look. A test should confirm that each collector still fires only on its original trigger, whether Added or Removed, for its own matcher.